The train overview panel keeps its own mapping from carriage load types to market resources, and that mapping duplicates the one the trains loadout service already has. The panel should use the service's mapping, so load labels and per-unit prices cannot drift from how loads are actually priced.

In TrainOverviewPanel, a private static TryGetLoadResource maps each CarriageLoadType to a ResourceType. It returns false for Mail, SpecialCargo and SpecialPassengers. GetLoadTypeLabel uses it to show a localized resource name, and GetLoadTypeOptionLabel uses it to append the CargoMarket unit price. TrainLoadoutService already has an equivalent TryGetResourceType, but it is private, so the panel carries a second copy. If someone adds a new load type, one copy can get updated and the other missed.

Rather than keep both in sync, I'll make the service method internal and call it from both panel sites, then delete the panel's helper. Internal is enough because the panel probably lives in the same assembly; that is worth confirming at build time. I still need to check that the service's switch matches the panel's copy for every type, especially the non-market loads, so that Mail and the special loads keep their fixed labels without a price suffix. A test should check, for every enum value, which load types resolve to a resource and which do not.